The topside well and flow inspection code in the component domain no longer builds. Its references to component types and flow types (drilling, subsea, pipeline, bridge link, topsides, water and gas injection) do not match the member names the ComponentType and FlowType enumerations now use. Some types it depends on also need namespaces the file does not import. The file should compile against the current names and namespaces and behave exactly as before. Well counts, the gas lift and gas injection flags, and reservoir pressure must stay the same, because these totals feed the facility figures.

This code walks the links around a topside. For each predecessor it switches on ComponentType. Drilling goes to InspectDrillingComponent, subsea goes to InspectSubseaComponent, which recurses upstream, and pipelines go to InspectPipeline. For successors it handles pipelines and bridge links; the bridge link case casts to BridgeLink and calls InspectBridgeFlowlines. Pipeline inspection checks the inbound and outbound links for a topsides component and casts it to Topside. Separately, switches on FlowType set _hasGasLiftFlowingToTopsides and _hasGasInjFlowingToTopsides and choose which remote wells to take from a connected topside.

The file still uses the upper-case member names DRILLING, SUBSEA, PIPELINE, BRIDGELINK and TOPSIDES, and FlowType.WaterInjection and FlowType.GasInjection. The enumerations now use Drilling, Subsea, Pipeline, Bridge and Topside, and WaterInj and GasInj, so every case label and comparison here fails to resolve. Other files are moving to new names in the same way, for example QSettingType.User becoming UserSettings. So this is probably one step in a wider alignment and not a problem local to this file.

I will rename each reference to the current member and change nothing else. I could put the old names back as aliases on the enums, but that leaves two spellings for one value, and a switch with both would fail as a duplicate case. Mapping by hand is direct. The only renames that are not a simple change of case are BRIDGELINK to Bridge, TOPSIDES to Topside and the shortened injection names. For Bridge, the case body still casts to BridgeLink, and that is correct as long as every Bridge component is a BridgeLink instance. That probably holds, but I will confirm it where the enum value is assigned. I will leave TopsideWellTypes.WaterInjection and TopsideWellTypes.GasInjection alone. They belong to a different enumeration, and it is easy to change them by mistake while renaming FlowType.

Behaviour must not change. The WaterInj case in the flag switch stays empty, GasInj still sets the gas injection flag, and GasLift is untouched. In the connected-topside switch, the water and gas injection branches must keep their guards, _takenRemWinjWellsFromTopsides and _takenRemGinjWellsFromTopsides. Those guards stop one topside's wells from being counted twice when it is reached by more than one path. The subsea recursion that passes visitedComponents also stays as it is, so cycles are still cut off.

The file also needs imports for Geography, LOV, Offshore, Subsea, BusinessFacade and two ExceptionUtils namespaces. These are probably where some referenced types now live. I still need to check which ones are actually used. Both RalnoTo.ExceptionUtils and RalnoTo.Questor.ExceptionUtils are imported, and if they declare types with the same name, an unqualified reference would become ambiguous. Outside this file, the change of ProductionFacility's base class and the Soil import in the pipeline code have to build together with this file. Any remaining uses of the old member names elsewhere need a search.

Tests should fix the totals for a small network. That means a topside with direct drilling, a subsea tree with upstream drilling, a pipeline to a second topside carrying water and gas injection, and a bridge link. The assertions should cover platform and remote well counts, the gas lift and gas injection flags, and the reservoir pressure, and show that each connected topside's wells are counted once even when two paths reach it.